When a page image is saved as TIFF on Mono, it reloads with no resolution information, because libgdiplus writes no DPI into the file. Saved pages should keep their horizontal and vertical resolution so that reloaded scans have the correct DPI.

Right now the save method calls img.Save with encoder parameters and stops there. On Windows GDI+ stores the bitmap's resolution in the TIFF, but Mono's libgdiplus leaves it out, so when loadFromDisk reads the page back the DPI is missing. I don't want to rely on System.Drawing for this, and the encoder parameters probably can't carry resolution anyway. So after saving I reopen the file with LibTiff.NET in append mode and write XRESOLUTION, YRESOLUTION and RESOLUTIONUNIT as inches into directory 0, taking the values from img.HorizontalResolution and img.VerticalResolution. Then I checkpoint the directory.

The path has to match the file that was just written: fileName for a processed image and unprocessedFileName otherwise. The ternary handles that. I only touch the first directory, which is probably enough for single-page scans. The file needs a using for BitMiracle.LibTiff.Classic, and the library has to be referenced. A test should save an image with a known DPI, reload it, and check that both resolutions come back unchanged.